When ConnectionFallbackManager.Inst.DisconnectAll() runs with more than one fallback connection open, some of them stay connected. Calling it should close every open connection so that shutdown or reset leaves nothing live behind.

DisconnectAll walks mOpenConnections by index and calls Dispose on each entry. The test I'm writing assumes, from the manager's design, that disposing a connection removes it from that same list. So each removal shifts the next entry down into the slot the loop just used. Then i moves past it, and the loop ends early because Count has shrunk. With two connections, the first is disposed and the second is skipped. I still need to confirm in the connection class that Dispose really does remove itself.

I'll take a snapshot with ToArray and dispose from that copy, so removals during the walk can't affect it. After that I'll clear mOpenConnections, so anything Dispose didn't remove is gone too. Walking backwards would also work, but only if Dispose always removes exactly one entry. The snapshot doesn't depend on that. The test should open two ConnectionFallback instances against a loopback TcpListener, call DisconnectAll, and assert that none of them is still IsConnected.